On the group diagram page (GRD) we can show the patient's measurements over the reference ellipses, but there is no way to compare them with one of our own analysis groups, such as athletes. The diagram only ever shows the generic picture. Users want to pick one of the active analysis groups on that page and see its 50/75/95 % tolerance ellipses drawn on the diagram. With nothing chosen, no group zone should appear. Changing the choice should redraw the diagram at once, together with the existing "show measurement" toggle. This lets clinicians judge a patient against a chosen group.

Today `refreshGRD` only passes the measurements to `uxGRDEllipses` through `refreshRd`. It passes the full `_measures` list when `ShowPatientDataInGrd` is set, and an empty list otherwise. Nothing about analysis groups reaches that diagram. The toolbar `toolStrip2` holds just the show-measure toggle and the reset button. Analysis groups can be created through `AnalysisGroupManager`, but the manager has no way to list them for the UI, so I add a `List()` that returns the active groups from the data provider.

The control needs a group picker. I'll make a drop-down-list `ToolStripComboBox`, `uxTbGrdAnalysisGroups`, and put it first on `toolStrip2`. In `init` I fill it with the `AnalysisGroupInfo` objects themselves and set `DisplayMember` to "Name", so `SelectedItem` hands back the group directly with no lookup by name. `SelectedIndexChanged` calls `refreshGRD`, the same handler the show-measure button uses. Because the combo is a drop-down list, the user can't type free text. It starts with no selection, so the initial state is "no group zone".

Drawing the zone raises a duplication question. This control already has a private static `setZone(Nomogram, NomogramInfo)`. It copies centre, the three radii and the angle into the nomogram's properties, and the nomogram and the CRD zone code both use it. I could call it again for the group, but the GRD diagram is wrapped by the ellipses control, which keeps its `_nomogram` private. Exposing that nomogram to call a private helper from outside would be awkward. Instead I move the copying into `Nomogram.SetZone(INomogramInfo)` in the control library. It also calls `Invalidate()`, so the redraw happens there rather than being left to each caller. The wrapper gets `ShowZone(INomogramInfo)`, which clears the own zone and turns `DrawQuantiles` on only when a zone is given. On null it returns after clearing, so no stale ellipses stay. The three existing `setZone` call sites then become `SetZone` calls on the nomogram, and the static helper goes away. This relies on `NomogramInfo` and `AnalysisGroupInfo` both satisfying `INomogramInfo`; I still need to confirm that both types implement it. Passing `SelectedItem as AnalysisGroupInfo` yields null when nothing is chosen, and `ShowZone` handles that.

Edge cases need thought. If no groups are active, the combo is empty and `ShowZone(null)` runs on every refresh, which is harmless. The list is loaded once in `init`. A group added or deactivated later won't appear until the control is rebuilt, which I accept for now. `ShowZone` runs after `refreshRd`. I need to check that `refreshRd` doesn't itself clear the own zone or reset `DrawQuantiles` in a way that fights with it. Calling `ShowZone` last keeps the group zone on top either way. The reset button's `resetGrde` probably needs a look too, to make sure it doesn't wipe the zone while a group is still selected.

I should also check the CRD path behaves the same after the move. The old helper didn't call `Invalidate`, while `SetZone` does. That only adds a repaint, which should be harmless.

For a test, I extend the existing UI test. I create an active group "Sportler" with `Radius50` of (35, 6) and build the form. Then I switch the tab to `uxPageGRD`, find the combo by its name in the page's tool strip, and select index 0. Finally I assert that the page's `Nomogram` has `A1` equal to 35. That checks the group list is loaded, the selection triggers the refresh, and the radii reach the nomogram.